The VIN extension methods for vehicles decide whether a quote belongs to the commercial (CV) product by comparing against `ProductEnum.CV`. That reference no longer matches how the commercial product is named in the models. As a result, the VIN rules may stop building or may fail to recognise commercial quotes. Commercial lines must still treat every vehicle as CV when deciding whether a VIN is optional or must be validated.

Today `IsVINOptional` and `IsVinValidationRequired` both start the same way. They ask `LOB.Product.Equals(ProductEnum.CV)`, and if that is true they use the string "CV" in place of `vehicle.Type` before the type switch. From there, "NAMN", "UTIL", "GC" and "ATV" are always optional, "MC" and "CV" depend on `AllowVINPattern`, and validation needs a year of 1981 or later plus type CV or PPA. The commercial product is now referred to as `Product.Commercial`, so I only swap the operand in those two comparisons. The switch arms and the year bound stay untouched. I keep the two checks identical so the optional and required rules cannot disagree about what counts as CV.

`Equals` here is an object comparison, so a mismatched type would compile and quietly return false. I still need to confirm that `Product.Commercial` is the same kind of value `LineOfBusiness.Product` holds. Other callers of the old member probably need the same update. Tests should pin two cases. First, a commercial LOB with a PPA vehicle behaves as CV: it is optional only when `AllowVINPattern` is set, and required from 1981. Second, a non-commercial LOB still falls back to `vehicle.Type`.